The facade classes under BusinessFacade.His.Inpatient name their local rules-layer object `instance` in every method. This includes the patient-group facade, the time-roll fee facade and the item unit-price facade. The name says nothing about what the object is. A reader scanning a method has to look at the declared type to see that it is the business-rules component being delegated to. `instance` also reads like a singleton or static accessor, which it is not. I want these locals to have a name that says they are the rules object. The facades should read consistently, and behaviour must stay exactly as it is.

Every public method in this patient-group facade has the same shape. Inside a try block it constructs a fresh InHosPatientGroupRules, stores it in a local called `instance`, and makes one call on it. Some calls return nothing, such as insertEntity, updateEntity and deleteEntity. Others return a value, such as FindByPrimaryKey, FindAllThisOficePatientNotInGroupByOfficeid, FindOfficeGroupReport, IsGroup and IsInHosPatientGroup. Any exception goes to the catch block on `ee`. The facade adds nothing of its own. It is a thin pass-through to the rules layer.

The complaint is purely about readability. `instance` is generic. In a layered codebase it also suggests a shared or singleton object, when each call actually builds a new one. The object's role is "the rules for this facade", so I am renaming the local to `rules`. That matches the type suffix and makes each delegation line read naturally, for example `rules.IsGroup(inHosID)`.

I could instead hoist the rules object into a private field, or make it static, so it is built once per facade rather than once per call. The repetition invites that. But it would change lifetime and possibly threading behaviour, and I don't know whether InHosPatientGroupRules holds connection or transaction state that assumes a fresh object per call. That needs a separate look and is not what this task asks for. Keeping construction per method and changing only the identifier keeps the work mechanical and easy to review. I am also leaving the try/catch blocks, the method names and the parameter names as they are. That includes oddities such as the misspelled FindAllThisOficePatientNotInGroupByOfficeid and the double space in the three-argument FindOfficeGroupReport call, because those names belong to the rules API or to callers.

Few edge cases exist, but I should check them. The rename must cover both the declaration and the use in each method. Because each local is scoped to its own try block, no two declarations can clash. I need to confirm that none of these methods already has a parameter or other local called `rules`, which would fail to compile. The overloads deserve care too. The two FindByPrimaryKey overloads take `strKeyValue` and `KeyValue`. FindAllPatientInPatientGroupByOfficeid has one-argument and two-argument forms, and FindOfficeGroupReport has three-argument and four-argument forms. Each overload must keep calling the same rules method with the same arguments in the same order.

For consistency, the same rename goes into the sibling facades in this namespace. TimeRollFeeRules is used in insert, update, delete, FindByPrimaryKey, FindAll and FindBedType. ItemUnitpriceSetRules is used in InsertEntity, UpdateEntity, FindItemInfo, GetReporteInfo, InhosDetailReporte, FindDataByIhosID, FindTimesByInhosID and OuthosDetailReporte. That way a reader sees the same convention across the inpatient facades. Other facades in the project probably follow the same pattern and may warrant the same treatment later, but I'm keeping the scope to these.

No test should see any difference, since a local name is invisible outside the method. The useful check is that the project builds and that existing facade tests, if any, still pass unchanged. If I wanted to pin anything down, I would have a test call a couple of the delegating methods, say IsGroup and one FindOfficeGroupReport overload. It would assert that they still reach the matching rules method and that an exception from the rules layer still comes through the same catch handling.